The serial flashing code in the EzFlash namespace is full of casts that do nothing. Bytes get cast to int before shifts, a char gets cast to char, ushort values get cast to int before or-ing, and a byte gets cast to ushort on assignment. A string from the port list also gets ToString() called on it. All of this makes the hex-record parser and the frame builders harder to read and review. Please remove these no-op conversions. Every computed address, length, checksum and frame byte has to stay exactly as it is, because the output goes to real hardware.

Looking through the port and frame code, I see many explicit conversions that C# already performs implicitly. In AlterVector and SendFrame, bytes from the frame arrays are cast to int before shifting or assigning to an int. In the hex line parser, each result of hex2bin is cast to int before the shift by 4 and the or. The ushort address is assigned from a byte through an explicit (ushort). The count byte is cast to int. In hex2bin itself, a char is cast to char. In FormatCodeFrame and FormatDataFrame, ushort addrhi and addrlo are cast to int before being combined, and several outframe bytes are cast to int before arithmetic. InitPort calls ToString() on values that are already strings.

None of this affects behaviour. In C#, operands of type byte, char and ushort are promoted to int before any shift, or, add, subtract or and. So writing (int) in front of them produces the same expression. Assigning a byte to a ushort location is a widening conversion, so the explicit cast there is redundant too. The casts I have to keep are the narrowing ones: the (byte) around each combined hex pair, the (byte) when writing back into outframe, and the (ushort) around the shifted address. Without these the code would not compile, because the results are int.

I thought about going further and reworking the repeated two-nibble decode into a helper, since the same expression appears many times in the parser. I'll hold off. The goal is a change that is trivially provably equivalent, and introducing a helper widens what a reviewer has to check. The same goes for hex2bin's arithmetic and the checksum loop: I leave their logic alone.

I need to check sign and width edge cases. Shifting addrhi << 16 where addrhi is a ushort is still an int shift after promotion, exactly as before. So an addrhi with the top bit set still pushes into the sign bit the same way. outframe[1] << 16 in AlterVector behaves the same for the same reason. In hex2bin, c - '0' is an int subtraction of two chars, so a character below '0' still wraps through the (byte) cast to a large value as before. The (outframe[0] - 4) % 8 expression is still int arithmetic, so a frame length below 4 still gives a negative remainder as it did. In the parser, *address << 8 | c promotes the ushort and the byte to int and then narrows back, which matches the old result. And cnt = *count widens a byte to int, which is unchanged.

Nothing outside these methods needs touching, since signatures and types stay the same. I should still grep the file for any remaining cast of the same kind to keep the cleanup consistent. The unsafe pointer writes through count, address and type keep their types.

For testing, I'd pin down byte-for-byte equivalence. Feeding a set of Intel hex lines through the parser before and after should give identical count, address, type, buffer and checksum results. The set should include lines with high address bytes, lowercase or out-of-range characters, and a bad checksum. Likewise FormatCodeFrame and FormatDataFrame should produce identical outframe contents and return values across row boundaries, including the padding path where the frame length minus 4 is not a multiple of 8. Finally, SendFrame's checksum over a sample frame should match what it gives today.